When an idle sample run window is closed automatically after it has sat unused, the close and the refresh of the opened-form list happen on the background checking thread. They should happen on the UI thread, so that the window, the list and the grid's focus changes stay consistent and no cross-thread UI access occurs.

Check_latestUserInterActiveDateTime runs on a worker thread. When a sample run has been idle for more than 10 seconds since latestUserInterActiveDateTime, it closes the run's LinkedForm, removes the run from openedFormList and calls RefreshDataSource on gridControl_OpenedFormList, all from that worker thread. Those objects belong to the UI thread. Grid events such as FocusedRowChanged therefore fire on the wrong thread, and closing a form off its own thread is unreliable.

I will queue those three steps to the UI thread with Threadings.BeginInvoke on mainForm. Keeping the asynchronous call rather than a blocking Invoke probably avoids a deadlock if the UI thread waits on the checker. The break that stops after one close per pass stays as it is, so a run is not queued twice within the same pass. The test should run the check on a separate thread and make the focused row the run's row. It then pumps messages and asserts that the window gets disposed and that FocusedRowChanged fires on the test's own UI thread.